The test host's play scene has no Ando in the lighthouse backyard, so nobody can check that Ando's sprite outline turns on while the pointer is over him and turns off again when it moves away. Add him to the scene and cover that hover behaviour with a test.

The scene assembly calls BeachPeople, ShrinePeople and HotelPeople, and nothing puts a character into the lighthouse backyard. I'll add a LightHousePeople step in the same style. It finds the LightHouseBackyard component under the play root, including inactive objects, and returns early if there isn't one. Otherwise it adds an Ando child and gives it a SpriteOutline and a SpriteRenderer. Ando's _spriteOutline field is assigned directly, which is probably how the outline is normally wired in the scene. It has to be named "Ando" so the hover path resolves.

The test travels there the way a player would: open the map, pick LightHouse, wait, click the backyard move point, wait again. It takes Ando's outline by searching inactive objects as well. It hovers Ando and asserts IsOn, then hovers the OutsideMovePoint and asserts the outline is off. That pins down both turning on and turning off, and not just the first.